Some places in the codebase still spell out full namespaces, such as System.IO.FileStream or System.Threading.CancellationTokenSource, even where the namespace is already in scope. This makes the code noisy and uneven. The wanted outcome is short type names everywhere, so the code reads consistently, with no change in behaviour.

In MainViewModel, the vault QR PDF export opens its output with a fully qualified System.IO.FileStream, passing System.IO.FileMode.Create, System.IO.FileAccess.Write, System.IO.FileShare.None and a 65536 buffer. In MainWindow, the breach audit creates a System.Threading.CancellationTokenSource the same way. Neither prefix is needed if the namespace is imported, and the file-level usings or global usings probably already cover System.IO and System.Threading. I still need to confirm that each file compiles without the prefix.

I'm shortening the names rather than adding new using aliases, because aliases would only add another style to keep track of. The arguments stay the same: Create still replaces an existing file, with the same access, share mode and buffer size. The one risk is a name clash. A project type named FileStream, FileMode or CancellationTokenSource would now resolve first, so I'll check for one. No test should change. The current export and audit tests should still pass, and a clean build is the check that counts here.